UI tests that drive the file dialogs hang under Mono. The dialog opens in the test folder, which holds an image, and pressing Open while thumbnails are still being drawn deadlocks the run. The dialogs should open somewhere harmless so these tests finish reliably.

The static class Ui in FMEA.Tests runs UI actions and collects messages through Run, but it does nothing about where file dialogs start. Mono's file dialog remembers the last folder it showed, and at first that is the test folder, which contains an image. It draws image thumbnails on a thread of its own. When a test presses Open while that thread is still drawing, the two deadlock. The tests cannot wait on that thread, so the fix is to make sure there is nothing to draw.

I am adding a static constructor to Ui. It creates a fresh empty directory under the temp path, named with a GUID so parallel or repeated runs do not collide. It then sets Mono's remembered "FileDialog"/"LastFolder" value to that directory. The setter is the internal MWFConfig.SetValue, reached through reflection on typeof(Form).Assembly. That only works under Mono; on .NET the GetType call probably returns null and throws, so I still need to check whether these tests run anywhere else. The constructor runs once, before the first use of Ui, so every dialog a test opens starts in the empty folder. A test should drive an open dialog several times in a row and confirm it never hangs.